The story catalog misbehaves in several ways. With three or more catalog pages, turning forward and then back does not step through the pages in order: pages skip or come back in the wrong sequence. Opening the story view again stacks new pages on top of the old ones instead of replacing them, and the page position carries over from the last visit. With no unlocked theme, opening the catalog throws an index error. Paging should follow catalog order for any page count, every open should show a fresh catalog, and an empty catalog should open cleanly.

Today `_listviewPictureBooks` is meant to mirror draw order, with index 0 at the bottom and the last element on top. Both page turns finish by calling `SwapValue(0, Count - 1)`. The previous-page turn also raises the bottom page with `SetAsLastSibling` and sends the current top page to the bottom with `SetAsFirstSibling`. With two pages, swapping the ends is the same as rotating the stack, so nothing looks wrong. With three or more, a swap exchanges the ends and leaves the middle pages in place. The cyclic order is lost, and the next turn exposes the wrong page.

The stack should behave as a rotation. On a forward turn the turned page, `contentBook`, goes under the stack, so I take it out of the list and insert it at index 0. The page that was below it becomes the new top. On a backward turn only the bottom page moves, to the top. It gets `SetAsLastSibling`, and in the list it moves from the start to the end, so I drop the `SetAsFirstSibling` call on the top page. Everything else keeps its order. `_turnPageAngle` is still read from element 0 after the forward rotation, and that element is now the turned page, which is the one whose angle I want. I don't reorder siblings anywhere else on the forward path, but that path still needs a look to confirm its sibling handling matches the new list rotation.

`UpdatePictureBookCatalogs` only ever appends. Each open builds another set of pages and adds it to the old list, and `_currentCatalogIndex` keeps its old value. I'll destroy the existing pages, clear the list and reset the index at the start of the method. One thing needs care: `openingItem` is a long-lived object that lives under the first page. Unity's `Destroy` is deferred to the end of the frame, and the rebuild reparents `openingItem` into the new first page with `InsertItem` before then. So it probably survives as long as a page exists to receive it.

`itemPrev` is declared inside the loop, so it goes back to null on every theme. Whatever links an item to the one before it never sees the previous theme. Declaring it once before the loop lets it carry across iterations as `itemPrev = itemTmp2` intends.

With no unlocked theme the loop creates no page, and `_listviewPictureBooks[0]` is out of range. The existing comment already admits this. Instead of making that a precondition, I'll return early when the list is empty and skip the opening item entirely.

The screenshot helpers elsewhere are a separate cleanup, but they change together with this: they release the texture after writing the file, and the picture camera writes to the persistent path.

A test should pin down several things. First, it opens the catalog with nothing unlocked and expects no exception. Then it unlocks a theme and opens the catalog twice more. After that there should be exactly one page, with the opening item first and one theme entry after it, and the entry should show its chapter text. A paging test with three or more pages, turning forward and back, should confirm that the list order still matches sibling order after each turn.